Double-clicking a result in the search window does nothing today. In the duplicates view, opening an item shows its file's folder on the drive. Search results should behave the same way, so users can jump from a found file to where it lives.

In SnapDupView, LocateItem takes a FileListItem and shows its file on its drive if the drive is available. Items with no snapshot only beep. It is a private instance method, called from the grid's opened-item handler and from the locate command on the selected cell. Nothing in it seems to need the view instance: it works from the item and its Snapshot, though I should confirm that. So I can make it internal static and have the search host's results grid call SnapDupView.LocateItem from an EntryOpened handler. That is simpler than copying the locate logic or moving it into a new helper class. The two existing callers drop their "this.".

The test should double-click result rows and check that the folder opener receives each file's folder. On this platform the opener is xdg-open, so the test can put a recording script first on PATH. It should also cover a file deleted after the snapshot, which should open nothing. The double-click simulation in the file-list tests can move into TestHome, so both test classes share it.